The win-level cheat misbehaves with collection pieces. Today it flags a collection piece as caught on any level whose number the profile's collections do not hold yet, even a level with no collection at all, so a plain level can hand out a piece. On a level that does have a collection, the piece should be won once and stay the player's. The cheat should win the level's three stars and, only on a collection level, its piece. The boss-level win statistics and the customer table buffs and debuffs also need tests, so that later changes do not break them.

In the room's Cheats_WinLevel case, the only guard before setting GlobalParameters.Instance.CollectionPieceCatch is that the current profile's Collections does not already contain _levelNumber. That check holds for every level the player has not yet earned a piece on, including levels with no collection. So cheating through an ordinary level like the first one raises the catch flag as if a piece dropped there. The cause is plain: the condition looks at the profile and never at whether the level offers a collection at all.

The room already has _collectionLevelType, which I take to be zero or less for a level with no collection. Requiring _collectionLevelType > 0 alongside the profile check is the smallest fix. It keeps the existing intent, stated in the comment, that the cheat catches a piece and gives the star. Another option is to check the collection type later, where the piece is granted. But the flag itself would still be wrong, and other code probably reads it, so I would rather not raise it in the first place. I also clear _tempCPieceGive in the same case. I believe it marks a piece the ordinary play path is about to hand out, so leaving it set could let the piece be given a second time, or by the wrong path, after the cheat. How that flag is consumed still needs a look before I rely on it.

Edge cases: a collection level whose piece is already in the profile must not catch again, and the existing ContainsKey check still covers that. A level with no collection must leave Collections empty. On a collection level the piece's window stops the time, so going to the map waits for its OK. The test has to press that button on the collection level and skip it on the plain one, or it will hang or click something that is not there.

The piece window is a Resources prefab that needs art for eleven collections, each with a composed image and four items. Its build type is a nested non-public class, so I fill a list of it by reflection with blank sprites and set the window's private _collections field. Both the boss test and the cheat test need it, so it belongs in a shared helper.

The tests should pin down the following. After winning the sixth level, Boss1.xml, with no customer lost and the gold of its third star, all three stars are collected, LastGameLevel is 5, and Star, Ach6_Stars, Ach1_Bosses and Ach11_LevelsNoClientLose read 3, 3, 1, 1. Then, for Easy.xml at level 0 and Medium.xml at level 3, dispatching Cheats_WinLevel must reach the map with three stars saved and LastGameLevel equal to the level. The profile's collections must be empty on the plain level and hold exactly one piece of collection type 1 on the collection level.

I also want to cover the table rules for customer types, which have no test yet. On Hard.xml I seat a peasant, an elite and a child at the second table's three chairs, spreading the chairs so the blank art does not stack them. I give every customer type a long peace time so nobody leaves. A peasant and an elite alone show no DebufViewer. Once the child sits, the peasant's _aditionalMoneyPercent equals the ChildToPeasant buff, and the elite's _timeOfPeace grows by the ChildToElite percentage. The two viewers show "Minus" and "MoneyForFood" signs as their last child.